When the source is a wildcard pattern such as a folder path ending in *.png, and subfolders plus a destination folder are used, files end up in the wrong place. Files in subfolders should keep their relative subfolder layout under the destination, and top-level files should go straight into it.

Right now, with subfolders on and an output folder set, ExportFolder comes from file.Replace(inFolder, outFolder). When inFolder is a wildcard pattern like "in\*.png", that string never appears in a real file path, so the replace does nothing. Each PDF then lands next to its source instead of under the destination tree. The fix is to use Path.GetDirectoryName(inFolder) as the prefix to replace when isWildcard is set, and keep inFolder as-is otherwise. Changing inFolder itself earlier would be riskier, because it probably also feeds the file enumeration and the pattern match.

The test extends the existing wildcard case. It adds an image under in/sub, runs with /subfolders=true and /dst pointing at an out folder, and expects both out/match.pdf and out/sub/low.pdf. Alongside this, the parameter parsing for src/dst stops appending ".PDF" to bare names that already have an extension, and stops appending it to the errors folder. Both are worth checking so that relative patterns resolve sensibly.